In MiteRix's job grid, selecting a job that is currently running turns on the Stop button and the Stop context-menu item, whatever the user's security level. A level-0 user should not be able to stop jobs there, as CheckUI already intends. The grid should honour that limit too.

When the current cell in grdJobs changes, this handler refreshes the row's last-run and next-run text. It then sets btnStart, btnStop, cmuStartJob and cmuStopJob from job.IsRunning alone. The existing comment admits this overrides the security-based btnStop setting made in CheckUI. So a user at level 0 who clicks onto a running job gets an enabled Stop button and menu item, even though CheckUI had turned Stop off for them.

Rather than calling CheckUI again here, I'll combine the running state with the same level test, (int)f_secLevel > 0, for both stop controls. CheckUI probably does more than set Stop, so calling it might undo the running-state setting of Start. Start stays tied to !job.IsRunning only, and the enable/disable menu text is unchanged. I'll reword the comment to match. A test should select a running job at level 0 and check that both stop controls stay disabled. It should then check that they are enabled above level 0.